The Send Mails test only ever sends one batch and then closes the window. Users, though, often send several batches from the same open window: they choose the PDF folder and the CSV again, tick people, pick a template and send. Nothing checks that a second batch works, that each recipient gets the right body and attachment, or that each run gets its own report. Nothing checks that no message box appears along the way either. I want the mail test to send two batches from one window, each from a different sender, and verify both completely.

Today the mail test builds a temp folder holding ann.pdf, bob.pdf and cid.pdf plus a People.csv. It queues both paths on `Ui.Paths`, opens the Send Mails form, and clicks `btn_select` and `btn_import`. The caller's lambda then ticks rows 0 and 1, picks the Invoice template, fills in the sender and subject, clicks `btnOK`, and spins `Application.DoEvents` until `lblStatus` reads "Mail sending finished" or 30 seconds pass. Afterwards it reads the maildir, keeps the messages whose `X-MailFrom` is the unique sender, and expects three: Ann's, Bob's and the report addressed to the sender. That proves one batch and nothing about reusing the window.

To send twice, I need the folder-and-data step and the send step as separate pieces that the test can call again inside the same form. The paths have to be queued again before each `btn_select`/`btn_import` pair, because the queue is probably drained when a dialog takes a path. So I am keeping the folder and CSV paths in fields and moving the queueing and the two clicks into one helper. `SendMails` calls that helper first, and the test calls it again between batches. The ticking, template choice, From name, sender address, subject, OK click and wait go into a second helper that takes the sender, so each batch can use its own address. Both senders get a random suffix, so mail left in the box by earlier runs cannot match.

The wait needs a fix. After the first batch `lblStatus` already says "Mail sending finished", so on the second batch the loop would exit at once and the test would read the mailbox before anything is sent. Clearing `lblStatus` before clicking OK makes each wait cover only its own batch. I also fill every field again on the second batch, because reloading the CSV probably rebuilds the grid and drops the ticks.

I also want to catch a message box that pops up during either batch, perhaps an error the form reports and then carries on past. So I clear `Ui.Messages` before the run and assert it is empty afterwards. The checks then loop over both senders. Each must have exactly three mails: Ann's and Bob's, with the filled-in Invoice text ("Dear Ann, … from Eve for Paris.") and the right PDF attached as base64, plus a report to that sender listing Ann and then Bob as the last row. Cid is never ticked, so a second batch that quietly picks up extra rows fails the count or the report pattern.

Separately, the test class's constructor symlinks `Logs` and `Mail` from the app folder into `Application.StartupPath`. That setup isn't only a mail concern. The print test is about to read the day's log under `Logs`, and it should not depend on whether a `MailTests` instance was built first. `Program.Start` now does the symlinking when it first shows the main form, so the constructor goes away here and every test that starts the program gets the links.

The test should pin down that both batches finish, that each sender gets exactly three mails with the correct per-person body and attachment, that each report lists only Ann and Bob, and that no message box is shown. The later report-viewer part of the test stays as it is.